The test for the ECB currency rates import calls the business routine directly, handing it the rates text in memory. Nothing checks that a user who opens the currency maintenance screen and runs the "Importar Divisas BCE" action gets the same result. The action reads the rates from the address stored in the URLDIVBCE parameter, and that path is never exercised. The test should go through the screen action, reading a local copy of the rates file, and check the same A/B values and history rows. Afterwards it should leave the parameter, the disk and the open screens as it found them.

Today the test `LasDivisasDelBCEDanElCambioDeCadaMonedaEnAYB` sets MONINTA to EUR and MONINTB to USD. It then runs `Moneda.ActualizarDivisasBCE` through `ExpertisApp.ExecuteTask`, passing the `RatesBCE` XML string straight in. After that it checks the EUR and USD rows and the history for 14 March 2025, and in the Finally block it restores the currencies and deletes that date's history. Because it bypasses the screen, it never covers how the "Importar Divisas BCE" action on MMONEDA finds the file through URLDIVBCE. That is the path a user actually takes, so a broken action or a bad parameter lookup would go unnoticed.

I want to drive the real action without touching the network. So I write `RatesBCE` to a temp file from `IO.Path.GetTempFileName` and point URLDIVBCE at that path. Before changing the parameter, I read its current value through `Parametro().SelOnPrimaryKey("URLDIVBCE")`. Then I open MMONEDA with `ShellSession.OpenProgram`, cast it to `GridMnto`, and run the action with `Ayudas.Accion`. Any confirmation prompt gets answered with `DialogResult.OK`. I assert that the messages returned are empty, so an error shown by the action fails the test. I'm assuming the action accepts a local file path where it normally expects a web address; that needs a look in the import code. I'll also rename the test to say it covers the import action.

Cleanup goes in the existing Finally block. There I put URLDIVBCE back with `CStr(direccion)`, delete the temp file, and close any open screens with `Pantallas.Cerrar()`, so later tests start clean. I take the old parameter value before the Try block. If that read throws, no parameter has been changed yet, though the temp file from `IO.Path.GetTempFileName` already exists on disk. Leaving the assertions alone means the test still pins down the rates stored in A and B, the file's date, and the history rows read back for that date, now reached through the screen.